GetMachineId queries Win32_BIOS through WMI but never releases the searcher, the result collection or the individual BIOS objects. Each call leaves WMI/COM resources for the finalizer. They should be released as soon as the ID is built, and the string it returns must stay exactly the same.

Right now GetMachineId creates a ManagementObjectSearcher for "SELECT * FROM Win32_BIOS" and iterates directly over managementObjectSearcher.Get(). It appends Manufacturer, a colon, and so on for each entry, with no separator between entries. None of these objects are disposed. The searcher, the ManagementObjectCollection that Get returns and each ManagementObject all wrap COM handles and implement IDisposable. So every call keeps them alive until finalization. The fix is small: put using declarations on the searcher and on the collection. Inside the loop, put each entry under its own using variable so it is released per iteration rather than at method end.

I keep the loop body reading from managementObject as before. The new alias only makes sure the entry gets disposed. The output format and the empty-result case stay untouched, and I update the comment to say everything is disposed. A test can only check that the returned string is unchanged, for example that it is stable across repeated calls. Disposal itself is hard to observe.